If the robot's serial cable is plugged in only after the game has started, the Arduino serial controller never finds it. The controller should keep looking for new ports and complete the handshake once the robot appears, so players can connect the robot at any time without restarting. This needs a test that proves it.

The existing test controller returns a fixed port from PortNames, so every test starts with the device already present. Nothing checks what happens when the first scans come back empty. I want a test where the controller starts with no ports at all. I'll add a second test subclass of ArduinoSerialController whose PortNames returns an empty array until a static Port is set. The alternative is to make the existing fixed-port controller nullable, but that risks changing the tests that depend on it. A static field is crude, but the controller is created through AddComponent, so I can't pass values in through a constructor.

The test sets up the Robot singleton with Port null and creates the controller. It sleeps long enough for some empty scans, then asserts IsReady is false. Next it creates the RobotDevice and publishes its PortPath. It then waits up to 20 seconds for IsReady and asserts exactly one handshake, so rescanning doesn't reconnect more than once. The controller's rescan behaviour itself still needs a look to confirm it keeps polling after an empty list.